GetCode and GetStr never return the entry stored at index 0. Asking for index 0 gives 0xFF or an empty string, as if nothing were stored there. Any value kept first is silently lost to callers. Index 0 should return its stored code and string like any other valid index.

Right now GetCode and GetStr both check index > 0 && index < Count. The lower bound leaves out index 0, so the first stored code falls back to 0xFF and the first string to "". The comment even documents this as "1 to Count-1", but nothing suggests slot 0 is a reserved placeholder. It looks like an off-by-one in the bound, not a rule. The fix is to change the lower bound to >= 0 in both methods, so they keep sharing the same range. I also update the GetCode comment to match. The fallbacks for out-of-range indexes stay as they are: negative values and values at or above Count still give 0xFF and "".

Some caller may have worked around the old behaviour, for example by adding a dummy first entry or treating 0xFF at index 0 as "missing". Those callers probably need a look. A test should check that index 0 returns the first stored code and string, that Count-1 still works, and that -1 and Count return 0xFF and "".